The main form's code is full of terse or underscore-prefixed local names, such as sc, ec, rc, b, _ob, _form and _FormSoftworeUpdate, plus a class field called point that holds the title-bar drag anchor. These names make the paint handler, the page-title switch and the window-drag logic harder to read than they need to be, and point is easy to confuse with an ordinary local. The goal is descriptive names throughout these spots, with no change in behaviour: the gradient, the titles, the option-byte restore and the drag must all work exactly as they do now.

Right now the paint handler builds a diagonal gradient from two colours it names sc and ec over a rectangle named rc, and fills it with a brush named b. The reader has to work out from the constructor arguments which colour is the start and which is the end. OnIsOpenChangeEvent takes a bool named b and just writes it to the console. The language-change path holds the option bytes in _ob across IcModelChange. It then takes Panel_Content.Controls[0] as _form and goes through a long chain of type checks to choose lab_Tilte.Text. The two button handlers give their new forms names like _FormSoftworeUpdate, which copy the type name and add an underscore as if they were fields. The drag code keeps its anchor in a field called point, which Form_MouseDown sets and Form_MouseMove reads.

Nothing here is broken, so the need is only readability. I'm renaming for intent. The colours become startColor and endColor, rc becomes bounds, b becomes brush, the bool becomes isOpen, _ob becomes optionByte, the panel child becomes page, and the forms become softwareUpdate and fwDownLoad. The field becomes mouseDownPoint. That name says what the value is: the client-coordinate position captured on MouseDown.

I'm not reorganising anything. The type-check chain could become a switch or a lookup table, and the paint code could cache its brush. But either would change structure in a pass that should be purely cosmetic, and would make it harder to check that behaviour is unchanged. I'm also leaving the misspelled type names alone, FormSoftworeUpdate, FormLincense and FormRemotrFileP400, along with ControlShowValue.FwDataPcakDownLoad and lab_Tilte. Those are type or member names and are probably used elsewhere, maybe by the designer. Renaming them belongs in its own change. Only locals, one parameter and one private field change here, so nothing outside the class can be relying on them.

The field is the one part that needs care. point is declared near the end of the class, in the region about dragging the title bar, with its initial value of (-10, -10). Every read and write has to move to the new name together: the assignment in Form_MouseDown, the inequality check in Form_MouseMove, and both subtractions that compute the new Location. The doc comment above Form_MouseMove refers to point by name in its worked example, with a grab at (10,5), the cursor at (14,5) and a 4-pixel move. So I'll rewrite that comment to use mouseDownPoint, or the text will no longer match the code. I'll also search the class, and the designer file if it exists, for any other use of point, such as another handler or a MouseUp, so the build doesn't fail.

The edge cases stay exactly as they are. The language handler still throws if no page has been opened, because Controls[0] is still indexed the same way, and the comment there still holds. The option bytes are still read before IcModelChange and shown again afterwards, in the same order. The empty catch around the paint code stays. The -10,-10 starting value of the anchor stays too. None of these change meaning with a rename, and I don't want to mix behaviour fixes into this pass.

A test would pin down behaviour, not names. The paint output should be the same gradient from 240,240,240 to 204,204,204 across the whole client area. After a language switch, lab_Tilte should show the right title for each page type, and the option bytes should match what they were before the switch. Pressing on the form at one point and dragging should move the form by the cursor's offset, as in the example in the comment. Mostly, a clean compile with no leftover references to the old names is the real check here.